The service tests repeat the sequence "drop to the countdown and wait for the next stage" by hand. The background/foreground test also only checks the combined log. It should additionally prove that going to the background by itself sends no Android tracking calls. The tests should stay short and read the same as the other suites.

In ServiceTests, the high-score case advances a stage with TestGame.DropToCountdown plus a WaitFor on PLAYING_IDLE. PlayTests, PauseTests and StageClearTests repeat the same pattern. I'm adding a shared helper in TestGame that drops to the countdown, then waits for either PLAYING_IDLE or RESULT, so a clear of the last stage also settles. The service test calls that helper instead of repeating the pair. Its own WaitFor accepts RESULT as well as PLAYING_IDLE. Next the test calls GameOver and taps, and the wait on WAIT that follows should still catch a wrong state.

In the lifecycle test, Run("background", "foreground") happens in one step. The assertion afterwards checks that the "android:" lines since the mark are exactly trackPageView(/G/1) and trackPageView(/R/True), in that order. It cannot tell whether those calls fired on backgrounding or on foregrounding. I'll split the run. After "background", I'll assert that nothing since the mark starts with "android:". Then I'll run "foreground" and keep the existing exact-sequence assertion and the quit check ending in processKillCommit().